Placing an order while online makes the fragment send it itself, awaiting AddCustomerPrefsFragment.SendLiveOrder under a progress dialog. That gives a second send path next to the app's existing sender of pending orders, and the user has to wait on screen for the send to finish. An online order should be handed straight to the app's usual pending-order sender and sent at once. The user should see a short confirmation right away instead of waiting for the network.

Right now, when Utilities.IsInternetConnection(Context) is true, this fragment sets the progress message to "Sending order...". It then awaits AddCustomerPrefsFragment.SendLiveOrder(Context, order) and picks one of three messages depending on whether the response succeeded, carried a message, or did neither. AddCustomerPrefsFragment is dropping its own SendLiveOrder path, its progress dialog and its async PlaceOrder. The order is already stored locally as pending, and AlarmReceiver is the component that sends pending orders. So instead of sending inline I send an explicit broadcast: an Intent targeting typeof(AlarmReceiver), with AlarmReceiver.ACTION set as its action. That makes the receiver run now rather than at its next alarm, and there is one sending path instead of two copies of the same logic.

Since no response exists at this point any more, the message can only say the order or draft was saved and is being sent. The offline branch stays as it is. This file needs using directives for Android.Content and AndroidTestApp.Helper. The progress dialog here probably no longer needs the "Sending order..." step, though the rest of its use still needs a look. A test should check that, when online, the order is sent through the receiver and the new confirmation text is shown for both the draft and the non-draft case.